Several test classes each carry their own copy of the same helpers. One polls the game in tenth-of-second steps until a condition holds or a time limit runs out. Another finds a scene object of some type by its name. These copies should live once in the shared sim test helper, so the tests stay consistent and shorter.

Right now AITrafficTests and ClassicTests each define a private static Until(Sim, Func<bool>, float) that runs "wait 0.1" while the condition is false, for up to seconds*10 steps. TrafficLightTests writes the same loop inline, with hand-picked iteration counts of 1000, 100 and 200. Lookups by name are duplicated too: a Light helper, ClassicTests' Named for CarController, and inline FindObjectsOfType(...).First calls for TurnSensor and PedestrianController. I'll put an instance method Until on Sim that returns this, so callers can chain it after Run. I'll also add a generic static Named<T> constrained to Component, since every caller wants a component by its GameObject name.

The loop has to keep its semantics exactly. It checks before each step, so an already-true condition costs no waiting. It ends on timeout without throwing, and the caller's assertion reports the failure. The old iteration counts convert to seconds: 100 steps is 10f and 200 steps is 20f. DriveUntil's 1000 steps become 100f, with its condition turned from z < target into z >= target. Named throws if nothing matches, just as First did before. Then I update every caller and make sure the existing tests still pass unchanged.